For ERPs other than SAINT, the password read from StartUp.Xml comes out wrong, so credentials fail. Also, Initialize fails when the saved window-layout key under Software\Enlace lacks the layout entries, as older saves leave it. Both should just work.

The pwd attribute of SystemStart is already decrypted earlier in InitializeExtension. For SAINT or an empty Erp it is then used as it stands, but every other ERP passes it through EncDec.Decrypt a second time. I could drop the earlier decrypt step instead, but SAINT depends on it. So I keep that single step and have every ERP use the attribute as it stands.

The layout restore casts (int)key.GetValue(name) for each control's size and position and for S1/S2. A missing value gives null, the cast throws, and Initialize probably returns an error document. I have it fall back to the control's current value instead, and I close the keys.

The tests should pin both behaviours. The first rewrites StartUp.Xml with SAINT replaced by OTRO and expects the password to be "demo123". This assumes the fixture names SAINT. The second recreates the key holding only "trace" and expects Initialize to return OK.